The action view models name the same lifecycle states in several different ways. In one place the rest state is Idle, in another Inactive, and in others Free or Processing. The action states the server reports also appear under older names. These no longer match the state enumerations the shared actions library defines, so the dialogs cannot be built or driven against it. I want every view model to use that library's single set of state names, with no change in behaviour. The user action dialog should then show prompts, take responses and finish exactly as it does today.

This view model drives its ProcessState and the window's visibility by hand. When an action starts, it sets ProcessState to Processing inside the ProcessStateLockObject section. On both error paths it sets it back to Idle. When an action reports Completed, it goes to Idle and clears IsBusy if the queue is empty, and otherwise stays Processing. On Aborted it goes to Idle with IsBusy cleared. For visibility, Open, Executing and Paused may hide the window between queued actions unless a prompt has been raised. AwaitingResponse and Responding always show it. The sibling view models and the base class use their own names for the same things: Free, Inactive, Finished, Completed, Init.

The state enumerations in the shared actions library have one vocabulary, and the tests already rely on it, for example ActionStateEnum.WaitingForFeedback. I could add alias members to the enums so the old names keep compiling. That would keep two names per state alive, which is the confusion I want gone. So I map every reference to the library's names. Idle becomes Created, which is also what the base constructor sets, and Processing becomes Ongoing. For action states, Open becomes Created, Executing becomes Running and AwaitingResponse becomes WaitingForFeedback. Paused, Responding, Completed and Aborted keep their names.

The mapping has to keep meaning, not just compile. The base class calls FinishAction only when ProcessState is Finish or Closing, and it calls InvokeAction when State is Created. This class only ever moves ProcessState between Created and Ongoing, so the rename should not make it finish or re-invoke any earlier than before. I still need to confirm that no other reader of ProcessState treated Idle and Processing differently from the new pair. The visibility switch must keep the same grouping, so that a window raised for user input stays visible. The other view models and the base class need the same renaming. The base class also needs an explicit Interfaces.IActionViewModel qualification, because the bare name probably resolves ambiguously now.

Tests should bootstrap the user action dialog and start it, then push requests in the WaitingForFeedback state. An acknowledgement should show the Next and Cancel buttons and send a response with no abort. A selection should produce a SelectionItemViewModel and send the chosen index. A completion with an empty queue should clear IsBusy.